The create-image page is hard to read because every callback passed to the API and image-loading helpers is wrapped by hand in an explicit System.Action<T> constructor, with the parameter type written out a second time. That makes each call long and deeply nested, and it has to be updated by hand whenever a response type changes. Please tidy this so that the callbacks are plain lambdas whose parameter types are inferred from the method signatures. Behaviour must stay exactly the same: the same callbacks run in the same order, with the same logging and state updates.

In CreateImagePage, every asynchronous call passes success and error callbacks shaped like `new System.Action<GetImageInfo>((GetImageInfo response) => { ... })`. This covers JobAPI.GetPendingJobsForImage, ImageAPI.GetImage, GetImagesFromProject, UploadImage, UploadToS3, GenerateImage, EditImage, Utils.LoadImage, ProjectAPI.RenameProject, Components.ProjectHeader, and the cost calculation. The delegate type and the lambda parameter type say the same thing twice. That doubling is where most of the closing-parenthesis noise comes from, such as `})));`, and it makes the nesting hard to follow, mostly in the rename handler and the upload callback, where one such call sits inside another.

The C# compiler can convert a lambda straight to the parameter's delegate type, so the wrapper and the explicit parameter types can both go: `(response) => { ... }`, `(error) => { ... }`, `(tex) => ...`, `(cost) => ...`. Each lambda body stays exactly as it is. The only thing that changes is syntax. Delegate identity does not matter here, because nobody compares these callbacks or unsubscribes them.

One thing needs a careful look before I rely on inference. GenerateImage and EditImage take two success callbacks, one for ResponseNewImage and one for GetImageInfo, and both are named `imageResponse`. Inference works by position against the method's parameter types, so the order has to stay as it is. The bodies already read `imageResponse.image_id` in the first callback and `imageResponse.id` and `url` in the second, which match those types. If any of these methods has overloads whose delegate parameters differ only in type, inference could become ambiguous or pick a different overload. I probably need to check the ImageAPI, JobAPI, Utils, ProjectAPI and Components signatures to confirm that each has one unambiguous match. Keeping the explicit type only in the lambda parameter, as in `(GetImageInfo r) =>`, is a fallback I'd use only if a specific call turns out ambiguous. If everything compiles without it, the short form is more consistent.

Most of the work is balancing parentheses. Each wrapper removed drops one `(` and one `)`. So `})));` becomes `}));` inside StartCoroutineOwnerless calls, `}));` becomes `});` at the end of the yield-returned calls, and the GetPendingJobsForImage call keeps its trailing `"pending"` argument. In GenerateImage the error lambda is followed by `styleImageStorageUrl`, so its closing becomes `},` rather than `}),`. The ProjectHeader call wraps a RenameProject call, and I need to get both levels of closing right there.

No other file should need changes, since callers and API signatures stay the same. I should still check that no helper has a parameter declared loosely, such as a bare `Delegate` or `object`. There a lambda has no natural type to convert to, so inference would either fail to compile or, with C# 10 natural lambda types, still need an explicit parameter type.

I expect no runtime difference, so a test mainly needs to confirm that the code compiles and that the flows behave as before. Uploading an image should still set CachedImageId, CachedImageUrl and the project fields, then reload the history. Generating and editing should still route the ResponseNewImage result to the path that appends a chat entry and the GetImageInfo result to the path that reloads the whole history. Generation and editing errors should still log and call progressBar.SwitchToFailed. A failed style upload should still leave styleImageStorageUrl null and stop generation. Renaming should still navigate to a new CreateImagePage.